The view code-behind files under K_ESCOMPASS_CLIENT.View carry a long tail of using directives, including several `using static` imports, that the file no longer relies on. They clutter the header, hide which libraries the view really depends on, and add IDE "unnecessary using" noise that buries real warnings. I want the header trimmed to only the namespaces the file actually uses, with behaviour and build output unchanged. This matters because the same cleanup is going across the other views, and dead references make it harder to untangle dependencies later.

The file currently imports namespaces from C020BE_Page_Client_LIB, K_BH_CLIENT, the K_ESCOMPASS client and common Function namespaces, K_ESCOMPASS_UTIL.GrapeCity, BRATEFEN.Function and BRATEFEN.Function.Http, and several SYMETEC_COMMON_LIB Function and UserDataType sub-namespaces. It also has four static imports: SearchGakushoha, C010_BL_PdfViewer, C020_BL_ProjectBuken and UdtMoldParamData. I plan to keep the GrapeCity SpreadGrid, Infragistics Ribbon, IG_CLIENT_CUSTOM, SYMETEC_CLIENT_CUSTOM, BRATEFEN.DataObject, the core K_ESCOMPASS_COMMON_LIB DataObject namespaces, the SYMETEC_COMMON_LIB UserDataType and ViewModel namespaces, Microsoft.Win32, Newtonsoft.Json and System, and drop the rest.

Usings that look idle can still matter. Extension methods only resolve when their namespace is imported, so I need to check a namespace like K_ESCOMPASS_UTIL.GrapeCity, which may hold SpreadGrid helpers, before removing it. Static imports let the file call members or nested types without a qualifier, so any unqualified call that resolves through C020_BL_ProjectBuken or UdtMoldParamData would break. Removing a namespace can also change which overload or type an identical name binds to. I rely on the compiler and the IDE's unused-using analysis instead of deleting by eye. I prefer this to fully qualifying names or moving imports into global usings, because the aim is a header that shows only real dependencies.

The sibling views get the same treatment in this pass, and some of them lose dead code as well. Those edits need their own build check. The test for this file is that the project compiles cleanly with no new warnings and the view still opens and behaves as before. That is especially true of anything that might have bound to an extension method.